The create-artifact dialog should refuse relationship stereotypes based on the stereotype it actually creates with. Today the refusal looks only at the form's own context stereotype, which can differ from the one the operation resolves, so relationship creation is refused inconsistently.

Right now, after the access check that can throw InsufficientAccessRightsException, the method decides whether to throw the CreateRelationshipNotSupported NotSupportedException by calling GetObjectifTypeType on form.ContextStereoType. The method already works with a local contextStereoType, which is probably the stereotype resolved for this create call, perhaps with a fallback when the form does not set one. Those two can differ. If the form's property is unset, the check probably fails with a null reference rather than the intended message. If the form names a different stereotype than the resolved one, a relationship stereotype could get past the guard.

I'll point the guard at the resolved contextStereoType and keep the IsAssignableFrom test against ArtifactRelationship and the message key unchanged. I'll reword the comment to say it checks the resolved stereotype. I should still confirm that contextStereoType is assigned and non-null before this point on every path. Tests should cover two cases: a form whose own stereotype is a plain artifact but which resolves to a relationship stereotype is refused, and a normal artifact stereotype still reaches layout loading.